The system CPU reading in LoudnessScanner's SystemCpu converts values that are probably already long back to long. This adds noise and likely trips redundant-cast warnings. The arithmetic should read cleanly while giving exactly the same percentages.

SystemCpu reads idle, kernel and user times from GetSystemTimes. It adds kernel and user into all, since kernel already includes idle. It compares these against the previous sample in _lastCpu and returns busy time as a clamped percentage. The casts to long on kernel.Value, user.Value and idle.Value are probably no-ops. _lastCpu already stores idle.Value directly next to the long all, which suggests Value is already long or converts to it implicitly. I still need to confirm that type before I drop the casts, so the sums and differences stay in the same integer type with the same overflow behaviour.

This is purely a cleanup. The first-call guard (prevAll == 0), the dAll <= 0 check and the 0–100 clamp stay as they are. A test should feed two successive samples, for example dAll 1000 and dIdle 250, and assert the result is still 75. It should also check that the first call still returns 0.